The daylight-saving start and end times in the generated config string come out in whatever form the PC's regional settings produce. On some locales they stop matching the expected digits-colon-digits shape. The time text should be the same on every machine so the device and the validation accept it.

Right now the start and end DST times are written by calling ToString on each picker's Value with the picker's CustomFormat, and no culture is given. .NET therefore formats with the current thread culture. The comment above says the regex expects digits, a colon and digits. A format like "HH:mm" looks fixed, but the ':' token is the culture's time separator, so on locales whose separator isn't a colon the output probably breaks that regex. Some cultures might also substitute non-ASCII digits.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls. The output then depends only on CustomFormat. I'd rather do that than change the thread culture or escape the colon, because escaping would still leave the digits open to culture effects. The file needs a using for System.Globalization if it doesn't already have one. A test should set a culture whose time separator isn't ':' and check that the built string still matches the regex.